The zentevio `GETDATA` helpers are declared as one class across several files, but each file declares it as an ordinary class. They also still pull their data access from the old `CyvaVel` service namespaces through `DataProviderX`. As a result the project does not build without those libraries. We want `GETDATA` to compile as a single class and to read `CyvaVel_` tables through the `MIDALOR.COM.SQLWrap` data layer. The queries should return the same rows as today.

`GETDATA` is declared `public class GETDATA : ZENTEVIOBase` in more than one file. The compiler treats those as duplicate definitions, so every file has to become `partial`. That includes this one, with `mergeColumn`, the parent/sub-category status lookup and the list-meta loader. Here the only data access is `DataProviderX.GetDataTable(sql, getConfig("db_conn"))`, with the import coming from `CyvaVel.WcfCommon.Service`. Those service namespaces are probably the dependency we are dropping, so I swap that import for `MIDALOR.COM.SQLWrap` and call `DataProvider.GetDataTable` instead. Other files of the class also call `GetDataSet` and a parameter-array overload, so the new provider needs the same shapes. I still need to confirm that all of those signatures exist there.

I keep each SQL string exactly as it is, including the `Math.Abs(item.itemId)` lookup, so negative ids still resolve to the same parent row. I also keep the `getConfig("db_conn")` connection lookup. The aim is a like-for-like move, not a rewrite of the queries. Some members that other parts of the class call, such as `protect_square`, `createItem` and `dr2dataTableList3`, end up defined in their own partial file. Once the class is merged, no file may define them twice.

After that, the remaining files declaring `GETDATA` still need checking for leftover `DataProviderX` references and the removed `CyvaVel` usings. A test should load a known `CyvaVel_<cat>` row by ID through the list-meta path. It should also check the status lookup when `itemId` is negative. Both should give the same columns and values as before.